The website's client-side data contract types for the main QuestNotes service no longer match what the service sends. Players and rooms have no player-character lists, parties have no operator, and characters have no CP or personality stats (Courtesy, Devotedly, Movement, Personality, Sensibility, Seriously). Conditions carry no duration, blocks have no target, and battle results lack AP and reaction data. One type's `Name` member has become `Text` on the service side. The site needs to receive and send all of these so that new board, chat and battle features can work. It must still compile once callers move to the renamed member.

The client types under questnotesWebSite.ServiceReference1 each hold a private backing field per data member. Each public property carries DataMemberAttribute, and its setter raises PropertyChanged only when the value really changes. It checks with object.ReferenceEquals for reference types and Equals for ints and bools. At present these types describe an older contract. The class holding Block and UserType has no PlayerCharacter collection. The class with HasPassword, Name and OwnerId, which is probably Room, has none either. The class with a Character collection, IsInvokedEvent and OwnerId, probably Party, has no OperatorId. The class holding CharacterFriend and Room has no Character reference, CP or personality values. Condition has no Period. Block has only an Id. The class with CharacterId and Initiative has no AP or action and reaction lists, and ResultData has only ActionData.

The cause is a changed service, not a client bug. When the service sends members this side does not declare, the serializer probably drops them without any error. Values such as CP or a condition's period would then be lost on the way in, and never set on the way out. So the fix is to bring these types in step with the service contract member by member. Each new member follows the same field, property and change-notification pattern, with the same member names the service uses.

I keep these types as plain data members and put behaviour in separate partial class files. Those files take the same partial class names. ResultData gets a helper that merges reactions without duplicates. Condition turns the serialized Period string into a ConditionPeriod object, marked IgnoreDataMember so it never goes over the wire. Party gets a Refresh that re-raises "Character". Room gets a lock visibility and a join call. Keeping logic out of the contract types means a later refresh of the service reference does not wipe it out, so these type files should stay mechanical.

One rename needs care. The class with Id and Name has its Name member become Text, field and notification name included. Any binding or code that reads Name on that type will break, or fail quietly if it is a XAML binding. Every use needs a look, and bindings most of all, since the compiler will not catch those. A different class, the one with Id and Url, gains its own Name, so a search on "Name" will turn up false matches.

On edge cases, the new collections (PlayerCharacter, ActionDataList, ReactionDataList, ReactionDatas) start as null, not empty. The ResultData helper already creates ReactionDatas before adding to it, and other callers must guard the same way. The new ints default to 0 and IsCharacter defaults to false. Those are valid values, so an older service reply cannot be told apart from real zeros. Period may be empty, and the Condition partial falls back to a fresh ConditionPeriod in that case. Other files also switch to a shorter SkillTimingType name, so the using directives should be checked.

For tests, I would round-trip each changed type through DataContractSerializer and check that the new members survive, including Text under its new name. AddServiceNotifyResultData needs cases for a null list, no overwrite of an existing ActionData, and no duplicate reactions. Condition.ConditionPeriod should give a usable default from an empty Period and write Period back when set. Each new property should raise PropertyChanged with its own name exactly once per real change.